MainForm3's load logic still points at the old names for the height reference point's id, the position text box and the reference point combo box. Those members have probably been renamed or reached differently since, so the form won't build. It needs to use the current names without changing behavior: seeding the default reference point, copying and locking the box, and the default texts when there are no measurings.

Today, when myB2B6Data has no HeightReferencePoints, the form shows an information message. It then builds a default point with id 1, a name and a fixed height, adds it, copies the combo box text into _positionTextBox and disables that box. Later, when _levelList has no IndividualMeasurings, it sets the batch label and puts a default text into the same box. The same kind of rename sweep shows up in the other entry forms. So I take it that the height reference point's id is now ReferencePointId, and that the box and combo are reached through GetCommentTextBox() and GetStaatComboBox() rather than private fields. I go through the existing accessors instead of adding fresh fields, so there is one path to each control, as GetBatchLabel() already is.

This only works if those accessors return the same controls the old fields held. That still needs a look, especially since the names don't obviously match a position box or a reference point combo. Both places that set the box text have to move together, or the no-measurings branch would write to a different control. A test should pin down three things with no reference points: the id is 1, the box text equals the combo text, and the box is disabled. With no measurings, the box should get its default text.